Every caller that creates a UIGlobalAnnouncement has to pass a button message, an icon id and a monster icon array, even for plain text announcements that use none of them. Callers should be able to leave these out and get sensible empty defaults.

Right now the UIGlobalAnnouncement constructor takes eleven required parameters. The last three, buttonMessage, iconId and _monsterIcons, only matter for some announcement types. Plain announcements still have to spell out null, 0 and null by hand. Giving these three trailing parameters default values of null, 0 and null lets those call sites drop them. Existing calls that pass all eleven arguments keep working unchanged. I prefer this to adding a second, shorter overload. An overload would just forward the same values and would make calls with null literals ambiguous to read.

The constructor body then has to cope with a null buttonMessage and a null _monsterIcons. Explicit null callers could already reach it this way, but it still needs a look to be sure nothing dereferences these without a check. Callers in other files can probably be simplified next. A test should build an announcement with only the first eight arguments and check that it behaves like one built with explicit null, 0 and null.